Asking for the distance between two identical coordinates can return NaN instead of 0. Anything that displays or compares that distance then gets garbage. A point measured against itself should always come out as exactly zero metres.

LocationUtils.Distance uses the spherical law of cosines: it sums the sine and cosine products of the two latitudes, with the cosine of the longitude difference, then passes the result to Math.Acos. For identical points that sum should be exactly 1. Floating-point rounding can push it a hair above 1, and Math.Acos then returns NaN, which carries through the degree conversion and the metre scaling. I clamp the argument with Math.Min(dist, 1) so Acos(1) gives 0. An early return when the inputs are equal would miss points that are nearly identical, where the same overshoot can occur. Switching to haversine is a bigger rewrite than this bug needs.

In the tests I keep the existing 1853.2 check for one minute of latitude. I add an exact equality check that Distance(0.08, 0, 0.08, 0) is 0, a same-point case like the ones that probably overshoot. With the clamp, the result stays exactly 0 after rad2deg and the multiplications, so no tolerance is needed.